In the PHORP10 settings form, most of the "Get" buttons, and the three DAC mode buttons (max, min, normal), go straight to the device even when communication has not been started. Affected are the pH4/7/10 calibration, sensor type, output type, MS upper range, DAC calibration, temperature-compensation enable, analog output selection, the −1000/0/+1000 mV raw calibration points and float byte order. The user gets no clear feedback and may see errors or stale values. These buttons should instead tell the user, with the app's usual localized "communication not started" message, and do nothing else. This should match the behaviour being brought to the other sensor forms.

Right now each of these click handlers in the PHORP10 form is a one-liner. buttonGetCalibPH4_Click calls GetCalibPH4, buttonDacModeMax_Click calls SetDacMode with PHORP10DataModel.CONST_DACMODE_MAX, ButtonGetFloatByteOrder_Click calls GetFloatByteOrder, and so on. None of them checks whether the communication session is running before sending a request. If the user clicks one before starting communication, the request goes out with no live link. What happens then depends on the Get/Set helpers, and I still need to look at those. At best it fails quietly, and at worst it throws or leaves misleading values in the fields.

The form already has IsRunning(), and the resources already contain the INFO_COMM_NOT_STARTED string. The same guard is going into the ALS20, PH10 and ORP10 forms. So the fix is to put the same check at the top of each affected handler: if IsRunning() is false, show Properties.Resources.ResourceManager.GetString("INFO_COMM_NOT_STARTED") in a MessageBox and return. If it is running, call the existing helper unchanged. Only the handlers get the check. The inner Get*/SetDacMode methods are left alone.

I am putting the check in the handlers rather than inside GetCalibPH4, SetDacMode and the rest because those helpers are probably also called from non-click paths, such as a bulk read after connecting. Those paths run only once communication is up, and a message box there would be wrong or repeated. A single shared helper would cut the duplication. But the sibling forms use the inline pattern, and keeping PHORP10 the same makes the forms easy to compare. Disabling the buttons while not running is another option, but it would mean enable/disable state wiring across the form. The other forms don't do that, and a message tells the user why nothing happened, which a greyed-out button does not.

Some handlers keep their existing names and formatting: buttonGetDacCalib has no _Click suffix, and the later ones start with a capital B. I'm only changing the bodies, so the designer wiring stays as it is. The file mixes tab and space indentation. I'll follow whatever each surrounding block uses so the whitespace doesn't change more than needed.

This covers the read-side buttons and the DAC mode setters listed in the task. Whether the remaining Set handlers in this form, such as buttonSetCalibPH10_Click and the other calibration and config setters, already check IsRunning() still needs a look. If they don't, that is a related gap, but I'm not assuming either way here. The ORP10 and the other forms are getting the matching guard, so this form should end up consistent with them.

A test should pin down three things. With communication stopped, clicking each of these buttons shows exactly the INFO_COMM_NOT_STARTED text and sends no request, with no field values changed. With communication running, each button still calls the same underlying Get method or SetDacMode value as before, with no extra dialog. Each DAC mode button must still pass its own constant (MAX, MIN, NORMAL), so the guard doesn't mix up which mode is sent.